With project security enabled, opening an entry for editing sends the user to the rejections view instead of the time or expense editor. Only rejected entries should go to the rejections view. Every other edit should open the normal editor. The save request should also build cleanly.

Right now the open handler checks for `OpenType.Edit` together with `ProjectSecurityEnabled` and hands off to `OnRejectionsSelected`. That sends every edit to the rejections view whenever project security is on. `OpenTransaction` now marks a rejected entry as `OpenType.OpenRejected`, and only when the company has project security enabled; anything else opens as `OpenExisting`. So the gate here should test `OpenRejected`. I keep the `ProjectSecurityEnabled` check, even though it repeats what the constructor already guarantees, because other paths that build an `OpenTransaction` still need a look. A test should pin down that a rejected entry under project security reaches `OnRejectionsSelected`, and that a plain edit falls through to the editor. The comment above the check should probably say "a rejected entry" rather than "an edit".

The save code builds `new Transaction` for `SaveTransactionRequest`. The new DayViewModel in this namespace imports `DataContracts.TimeExpense`, and the base class aliases its transaction as `ContractTransaction`. Because of that, the bare name is probably ambiguous or resolves to the wrong type here. Qualifying it as `DataContracts.TimeExpense.Transaction` makes the contract type explicit, and the property mapping stays the same.